The ads-replacement loot table should start loading once the player's profile is loaded. Right now that depends on a profile-loaded event on the entity's own profile, which ties the loader to that object being in place when the component is set up. Callers also have no direct way to get a loot table's rows from the loader's database by loot table id.

Right now, at setup, the component creates adsReplacementLootTableDatabaseLoader, subscribes to its TablesChanged, and hooks Entity.Profile.OnProfileLoaded so that it calls Load("Meta/AdsReplacementLootTable", World). The comment justifies the wait by a need for Entity.Profile.Parent. That ties the trigger to the entity's profile object, which has to be reachable during setup. I would rather listen for ProfileComponent.ProfileLoaded through World.AddHandler, so the load waits on the world-level signal that the player's profile is ready. I would also reword the comment so it says only that the lookup waits for the profile to load. OnDestroy still needs a look, to check whether the handler ought to be detached there, which the inline delegate never was, since no reference to it was kept. I also need to confirm that ProfileLoaded can fire more than once, since that would mean loading again.

For reading rows, I am adding a static extension on DatabaseLoader. It takes a loot table id and hands off to DatabaseArrays.LoadArrayFromDB over loader.Database, returning a List of LootTableData. Its doc says the list is empty when the table has no rows. A test should check three things: the load runs only after ProfileLoaded fires, an unknown id gives an empty list, and known rows come back with the kind their Type column names.